Two problems occur when building views. When a composite channel is added once for each data source, every lead shares the same channel object, so a change made to one lead's settings shows up in all the others. Separately, two threads that check the shared processing flag at the same moment can both enter the processing section. Each lead should keep its own settings, and only one thread should process at a time.

In the loop over SourceInput.DataSources, the same ViewCompositeChannel instance w goes to AddLead for every source. Any per-lead state that AddLead or later code sets on it, such as the source ID, is probably shared, and the last write wins for all leads. I clone w on each pass, casting back to ViewCompositeChannel, so each lead owns its own copy. I still need to check that Clone copies deeply enough for the fields AddLead touches, and that the cast can't return null.

The second issue is in the tic-seeking routine. It spins while SharedParameters.ProcessLock is true and only sets the flag afterwards, inside the try. Two threads can both see false and both go in. I don't want to replace the flag, because the comment says every path that sets it must clear it in a finally block, and other readers poll it. So I keep the flag but do the wait and the set together under lock(SharedParameters), which makes the check-and-set atomic. The thread holding the monitor sleeps while it waits, but other threads entering this method simply queue on the monitor, and the flag is cleared elsewhere, presumably without taking the monitor, so this shouldn't deadlock. I still need to confirm that clearing really never locks SharedParameters. A test should show that concurrent callers never overlap, and that the leads from a multi-source add are distinct objects.